The skill manager only registers puzzle skills 301 through 305. Skills 306 (reroll the current group), 307 (make the next group a copy of the current one) and 308 (cut one block off the current group) are never loaded. A player who equips them in a puzzle slot gets nothing when they tap the slot. These three skills need to be registered so they work like the others.

RegisterPuzzleSkills currently wires up five skills through the generic PuzzleSkill<T>(id, init) helper: block breaker (301), dispeller (302), upgrader and downgrader (303/304) and fury (305). The 306–308 skill behaviours probably exist as PuzzleSkill_BlockChanger, PuzzleSkill_BlockCopy and PuzzleSkill_BlockCutter, but nothing maps them to their ids, so a slot set to 307 or 308 never triggers them. I'm adding one registration call per skill with an empty init, the same way fury is registered. That fits because, as far as I can tell, none of them needs a guide-text parameter the way 303/304 do. I'll still check whether their descriptions expect argument values. I'm also extending the summary comment so the id list stays accurate.

The test should equip 308 in slot 1 and 307 in slot 2 and set the current group to 2,3,4. Tapping slot 1 should leave 3,4 and a drag length limit of 2. Tapping slot 2 should put 3,4 at the head of the block queue. SP should drop from 10 to 0 across the two uses.